In the 2D boundary editor grid, choosing an HD sub-type for a row (e.g. "Varying along boundary" on a Water level row) can be ignored. The side combo keeps its earlier selection and the boundary's data format is set from that stale choice. The row's pick should apply.

The cell handler turns the colHDType text into a number with getHDBndType, using the row's boundary type. It then checks that number against the list from getCboHdBoundaryTypeDataSourceList(), which is probably whatever list the cboHdBoundaryType combo currently holds. That list can belong to a different type, or be shorter than the row type's list. When hdType is not below slist.Count, the branch that resets the combo's data source is skipped. The combo stays on its previous selection, and the model gets that previous index. The comment before the check admits this, so it goes once the cause is fixed.

The fix is to check against the row type's own list. The cell's Tag appears to hold it as a SortedList<int, string>, so I read it from there. I need to confirm the Tag is set for every row, pasted rows included, before this point; if it is not, the `as` cast gives null and slist.Count throws. A test should set a row to WaterLevel, pick "Time series" and then "Varying along boundary", and check that Format3 becomes Dfs2DGenericData and the combo shows the new text.